The perk tooltip code has a misspelled local variable, `ecolapsePenality`, which holds the Qmorphos level penalty. The name is hard to read, hard to search for, and out of step with the correctly spelled `GetQmorphLevelPenaltyMult` it is multiplied by. Similar typos exist in identifiers in other parts of the codebase. Fix the spelling here as part of a naming cleanup. What the tooltip shows must not change.

In the tooltip branch that builds the debuffs panel, the code reads `IQuasiLevel` from `perkRecord` into `ecolapsePenality`. It scales that value by `mercenary.CreatureData.GetQmorphLevelPenaltyMult()` and rounds it. Then it passes it through `FormatHelper.AddPlusPrefix` into the Qmorphos panel. `ultCooldown` goes through the same scaling with the cooldown multiplier. "Penality" is wrong, and "ecolapse" is an unclear stem. I am renaming the variable to `eccolapsePenalty`, which at least fixes "Penalty." I am not changing the `IQuasiLevel` key or the `tooltip.Qmorphos` localization key, because those are data and localization lookups and renaming them would break the connection to those sources.

The variable is local and used in only three places: its declaration, the scaling line, and the `SetValue` call. All three have to change together, or the code will not compile. Behaviour stays exactly the same. The comment about the unguarded null `mercenary` default describes a separate issue, and I am leaving it as it is. I am doing the same kind of typo fix in the other files (falloff, neighbour, wrapped, curve, similar), so this fits that batch. No new test is needed beyond a successful build. An existing tooltip check, if there is one, should still show the same `+N` Qmorphos value.